When the in-place editor opens over a list item, GetSelectedItem can report a stale item. It reports whatever was last clicked, not the item the editor is now showing, so callers act on the wrong item. The selection it reports should match the item being edited.

GetSelectedItem reads curSelIndex, and the doc comment says that field only changes in OnClick and the double-click handler. The editor-opening path computes its own selIndex. When that index is non-negative, it reads the item text, the bounds rectangle and the item height for that index. It never stores the index back into curSelIndex. So any way of opening the editor other than a click or double-click leaves curSelIndex pointing at an older item, or at nothing.

The fix is to assign curSelIndex = selIndex inside the existing selIndex >= 0 branch. That is the one place where the index is known to be valid and is about to drive the editor. Assigning it there, not at every caller, keeps a single source of truth. When selIndex is negative the field is left alone, which matches the current behaviour. The doc comment must be updated to list editor-opening as a third trigger.

A test should open the editor on an item without clicking it first. It should then check that GetSelectedItem returns that item.